IsSnowBallDamage reports drill kick shock waves, ice bullets and damage floor hits as snowball damage whenever their Amount is positive. Anything that relies on the snowball check then reacts wrongly to these hits. These three kinds should never count as snowball damage.

Right now the IsSnowBallDamage extension on IEnemyDamageMessage is a single check that Damage.Amount is greater than zero. Its summary says it matches a fallback in EnemyDamageTrigger. That means every positive hit counts as snowball damage, including DrillKickShockWaveDamage, IceBulletDamage and DamageFloorDamage. The doc comment describes a fallback in EnemyDamageTrigger, so this helper has probably drifted from the trigger. I still need to check the trigger itself to confirm those three types are the exclusions it uses.

I'll keep the Amount > 0 test and first exclude the three types with a type pattern. Checking the type before the amount keeps this in step with the trigger. I won't add a positive list of snowball types, because any other damage with a positive Amount should still count, as it does now. Zero or negative amounts stay false. I'll update the summary to state the rule. Tests should show that each of the three types is false even with a positive Amount, that some other damage type is true when Amount is positive, and that it is false at zero.